The VisiDb GUI misbehaves in two cases. Loading a DB with no usable tables fails when it tries to select the first table in an empty list. Saving DT data to a path that cannot be written fails silently. Both should be handled: no crash on an empty list, and the save failure reported to the user.

After filling lsbTables, the code sets SelectedIndex to 0 unconditionally so that SelectedIndexChanged shows the first table. When no tables load, the list is empty and setting index 0 throws. I'll guard the assignment on Items.Count being greater than zero instead of catching the exception. With nothing selected, the create-data menu item should not be usable. The designer probably needs to start mnuBtnCreateData disabled, and the selection handler can enable it later.

In the write routine, the catch around bw.Write(pData) swallows the exception, so the user thinks the file was saved. I'll show e.Message in an error MessageBox owned by the form, with the form's title, and keep the finally block that closes the writer. The message for a missing directory probably contains the path. The test should save into a nonexistent folder and assert that a message box mentioning that path appears.